The remote server data path still calls diagram session and schema definition members by short, unclear names: the fill call, the call that loads a change data set into a fresh session, and the runs-at setting. Rename these to descriptive names that match the rest of the data layer. Readers can then follow the three-tier fill and update flow, and the code keeps compiling once the members are renamed project-wide.

This file handles the server side of the three-tier path. It fills a data set through its DiagramSession with filter conditions, the table view names and the dynamic connections. It builds a new DiagramSession, loads changesDataSet into it, and then calls dak() on its RowsetSession. It also marks a schema definition as running at RunsAtEnum.ThreeTierServer before adding it to RemoteSession._pool. Those members are currently called TR, TZ and eft, and nothing about those names tells a reader what they do. The other data-layer code is moving to descriptive names, such as FillData on the storage session, MergeChangeSet for loading a change set into a new DiagramSession, and GetRowset and GetViewRowset. So I will point these call sites at FillData, MergeChangeSet and RunsAtSetting.

The argument lists stay exactly as they are, so fill behavior, the open-session flag and the pooling do not change. I will leave diagramSession.RowsetSession.dak() alone for now. It is also unclear, but I still need to check what it maps to before renaming it. There is nothing new to test here. The existing three-tier fill and update round trip should still pass, and a build confirms that every caller of the old names was updated.